When DialogMessage2 is shown with an empty button-name array, the old labels and layout stay in place as intended. But clicking a button then fails, because the click handler reads a name that is not there. A click should still reach the callback, passing the button's current label text, so dialogs that keep their existing labels work.

Right now ShowDialog lets an empty _buttonNames leave the old labels and layout alone. The click coroutines still call onClickAction1(buttonNames[0]) and onClickAction2(buttonNames[1]) without checking the length. So an empty array makes button 1 index past the end, and anything shorter than two names does the same for button 2. The comment on button 2 even says it needs at least two names. Because the index fails before HideDialog(false) runs, the dialog probably stays open as well.

I could force callers to always pass names. But the documented contract already allows an empty array, so the handlers should respect it. When the array is too short, each handler falls back to the label actually on screen, lblButton1.text or lblButton2.text. That matches what the user clicked. I'm updating the summary and the button-2 comment to say this, and I'm keeping the note that SetBtn2HideDialog makes button 2 just close.

A test should show the dialog with an empty array, click each button, and check that the callback gets the label text and the dialog hides. It should also cover the one-name case.